Saving the HTML (the SimpleButton4 save dialog) and the browser preview both write RichTextBox2's text through RichTextBox.SaveFile, which under Mono writes plain text as ASCII. Japanese characters such as 表 are lost in the saved file and in preview.html. Both files should keep non-ASCII text intact, in the system's code page.

Right now the save handler and the preview handler both call RichTextBox2.SaveFile with RichTextBoxStreamType.PlainText. On Mono that stream type writes ASCII, so any Japanese text in the table comes out garbled. The HTML tests work around this. The save test overwrites RichTextBox2 with an ASCII-only "<table>x</table>" right before saving, with a comment blaming Mono. The preview test uses the same ASCII content. So the tests hide exactly the case users care about.

The fix is to stop going through the control's save path and write RichTextBox2.Text myself with File.WriteAllText and Encoding.Default, in both handlers. That keeps "plain text in the system's code page", which is what SaveFile intends on Windows. It does not switch to UTF-8, which could change what existing readers of these files expect. I'll update the handler comments to say this. In the tests I drop the ASCII override and assert that "<table>表</table>" round-trips through both the saved file and preview.html, read back with File.ReadAllText.